The file-transfer settings page shows devices allowed to reach this PC and the folders it shares, but edits cannot be written back to the service. Removing a device, changing the storage folder or adding a shared folder has to persist immediately, so those lists must survive a round trip through the service's stored parameters. The shared-folder list also cannot be read from those parameters today.

Today AuthDevice can only parse the bsDevicesAuth string into a list. It reads a map of device id to a nested map holding name, bal and tal, and turns the levels back through ToLevel. SharedFolder is a bare pair of Path and Name with no way to read or write bsSharedFolders at all. The settings page is meant to save every change other than a permission change by refilling _parameters and calling SetParameters, so it needs the reverse of ParseList for devices and both directions for shared folders.

I'll write the inverse with the same SerializableMap format the parser reads. For each device I build an inner map with "name", "bal" and "tal", the levels as their integer values. I save that inner map to text and store it under device.Id in the outer map. A null Name is saved as an empty string. Shared folders are a flat map of path to name, so they need a matching ParseList and SaveList, and null input parses as empty. I'm not inventing a second format: keeping one shape means whatever the service already stores still loads. A test should check that saving a list and parsing it back gives the same ids, names, access levels, paths and folder names. I still need to look at how AddPair handles a repeated key. The settings page already refuses a duplicate folder path, but duplicate device ids would depend on the map.